In single-player, choosing a rocket on the selection screen does not reliably pass the right rocket type on. Whichever of the three buttons is pressed, the "choose_down" message should carry the rocket that matches that button. The game should then use the rocket the player actually picked.

Each of the three choose handlers in rocket_type_single_player does the same work. It sets the three toggles so that only its own is on, updates price_txt from active_rocket_component, and sends "choose_down" with this.rocketType. The handler itself never sets rocketType. The value comes from the setup code in levels, which attaches the component to each of three buttons and assigns (RocketTypeS)i through a dynamic cast. That shared dynamic assignment is probably where the single-player value goes wrong, so the type that gets sent may not match the pressed button.

I will make each handler set its own type just before sending: rocket_type_1, rocket_type_2 or rocket_type_3, matching the toggle it turns on. That keeps the payload tied to the button and does not depend on the setup being right. In levels, the assignment becomes multiplayer-only, with a comment saying why. A test should press each of the three buttons and check that "choose_down" receives the matching RocketTypeS.